In the scenes built for the race title, two things go wrong. The main camera's opening pan does not reliably follow the mode the game sets when a track starts, so the title pan before the instructions can behave as if no mode had been set yet. The in-race "Continue" button (Menu_Btn2_Continue) also makes no sound: hovering and clicking it is silent, unlike the other menu buttons. The camera should pick up the game's starting mode, and the button should play the hover and click sounds.

Right now the camera is built in Camera(scene) with Camera, CarCam and Preload all attached at creation. That happens before the Game object is created at the end of scene setup, which is placed last on purpose so the track's cars have tagged themselves before Game.Awake looks for them. CarCam's script therefore runs ahead of Game's. Its pan probably depends on the mode Game.Start sets, so on its first frames it likely sees a default or stale mode and the title pan goes wrong.

I could move the pan logic into Game or have CarCam poll the mode every frame. The simpler fix is ordering. I'll leave CarCam off the camera at creation and attach it right after the Game component is added, so its script runs after Game's and reads the mode Game.Start has already set. Camera and Preload stay where they are, and this applies to every scene, not only race ones. I'll add a comment at the new spot explaining why CarCam comes after Game, because the reason isn't obvious. I still need to check that nothing between camera creation and Game creation does GetComponent<CarCam> on the camera, since it wouldn't find one there any more.

For the button, the race HUD builder currently creates Menu_Btn2_Continue and discards the object. I'll keep the menu_btn_Continue component and set snd_Hover to Clip("hover") and snd_MouseUp to Clip("click"), matching how the other buttons get their sounds. A test should go through New Game, pick track 1, click Menu_Btn2_Continue, and assert its audio played "hover" then "click". Another test should play into a race and assert Game.mode reaches "race" after the title pan and countdown.